Some local names in the workflow engine are misleading or cryptic. In the node loader, a linked-file object is called `nlu`. In `BrowserClick`, the method's return code is held in a variable named `type`. Both names obscure intent and slow down anyone reading or maintaining the code. Rename them to say what they hold, without changing any behavior.

When the loader walks the child nodes and meets a "File" element, it builds a `WFLinkedFile` and stores it in a local called `nlu`. That name looks copied from another kind of item, perhaps a linked user, and does not fit a linked file. I'll call it `nlf` to match its type and the `linkedFiles` list it goes into. In `BrowserClick`, `type` starts at 0, is set to -1 in the `default` branch, and is returned. So it is really a status code, not a type. I'll call it `retValue`.

These are pure local renames. Each name is used only inside its own block or method, so nothing outside needs to change, and behavior stays exactly the same. I'm doing the same kind of cleanup elsewhere in the engine at the same time: the XML settings and writer locals become `settings` and `writer`, and the `projectfileid` parameter becomes `projectFileId`. No new test is needed. The existing tests should still pass, and it is worth confirming that an unknown `whatClicked` value still returns -1.